Text keys with no translation vanish from localized output instead of being shown as the key itself, which leaves gaps in the UI. Missing keys should fall back to their own text. The localization manager's post-resolve setup must also keep running under the injector.

In the translation loop, `translation` starts out as `key`. For any key that is not blank, though, `translations.TryGetValue(key, out translation)` overwrites it, and on a miss that sets it to null. Appending null adds nothing, so the key disappears. The existing comment even describes this as the behaviour. Initialising the variable beforehand cannot survive an `out` parameter. So on the miss branch I set `translation = key` again before the "Not found" log and the `unusedKeys` bookkeeping, and I cut the comment down to the intended rule. Whitespace keys short-circuit before `TryGetValue` runs, so they already keep their value.

Several other managers with `PostResolveDependency` attributes and `PostResolved` methods are being made to declare `IPostResolved`. The injector probably now dispatches post-resolve calls through that interface, so `LocalizationManager` needs the same declaration. I should check how the injector treats classes that don't declare it.

A test should pin down that a missing key comes out verbatim and still gets logged and added to `unusedKeys` once. It should also confirm that found keys still translate and whitespace keys pass through unchanged.